On the S5300 report screen, the From and To reference buttons of the supplier range open the payee search. When the user cancels that search, the range end they clicked is wiped out, because the search hands back an empty entity. Cancelling should leave the existing From or To code unchanged, the same as if the button had never been pressed.

Today both handlers call OnCodeSetClickReferButtonShiharai and assign its result's ShiresakiCode straight to RangeCodeSetShire.FromCodeText or ToCodeText. The existing comment says it plainly: on cancel the search returns a new, empty entity, so the range end gets overwritten with an empty code. The fix I'd rather avoid is changing the search helper to return null on cancel. Other callers probably depend on getting a non-null entity back, and the need here is local to these two buttons.

So in each handler I check ShiresakiCode with PelrinixStringTool.IsNullOrEmpty. Only a non-empty code is written to the range end. When the code is empty, I set e.Cancel to true so the click counts as cancelled. I'd still like to confirm what the range control does after e.Cancel, for example whether it suppresses follow-up validation or focus moves. I also rewrite the comment so it matches the new behaviour. A test should open the search from each of From and To, cancel, and check that a previously entered code survives. It should also pick an entry and check that its code lands in the right end.